The end-of-drag handling for a card classifies the gesture using two locals named `z` and `p`. They actually hold the drag angle and the squared drag distance. Those names say nothing, so anyone reading or tuning the swap/play thresholds has to work backwards from the math. Please give them descriptive names so the conditions read plainly. Behaviour must stay exactly the same: every threshold and every status outcome unchanged.

Right now the code takes the absolute horizontal and vertical differences between `m_beinDragPos` and `m_endDragPos`. It stores `Mathf.Atan2(y, x)` in `z` and `x * x + y * y` in `p`. Those two values feed three nearly identical conditions: the downward swap for an INVALID card, the downward swap for an ordinary drag, and the upward release. Each compares against 0.5 and 15000. The comment above already explains the rule as an angle check and a squared-distance check of about 122 px, but the code names don't match that wording. I'll rename `z` to `angle` and `p` to `sqrDistance`. That way the conditions read the way the comment describes them.

I considered pulling the repeated angle-and-distance test into a helper or named constants. I'm keeping this to a pure rename, because the request is readability with zero risk to gesture feel. Extracting constants would touch tuning values that designers may probably adjust elsewhere. The locals are scoped to this method, so nothing else has to change. I only need to make sure every use of `z` and `p` in the three conditions is updated, so none is left pointing at a stale name.

A test, if one exists for drag classification, should pin down three outcomes. A downward flick past the angle and distance limits yields CHANGE, with speed capped at -5. An upward one yields RELEASE. A short or shallow drag on a normal card stays BOUND.